When no custom pak manager type is configured, CreateInstance returns a plain GamePakInstallManager without the configured WarningMessage and PackageName. The default manager should get these settings like any GamePakInstallManager subclass does, so users see the intended warning and package name.

Right now CreateInstance picks its branch with typeof(GamePakInstallManager).IsAssignableFrom(PakManagerType). That call returns false for null, so a missing type falls to the else branch. There the code builds a bare GamePakInstallManager from PakPath and never sets WarningMessage or PackageName. The first branch already handles null in its ternary, which shows the default case was meant to end up there. The existing comment even records the null behaviour as a known gap.

The simplest fix is to test PakManagerType == null explicitly in the condition. Null then takes the first branch, and the ternary's null arm does the construction. The else branch becomes unreachable for null, so its null check can go, leaving only the Activator path for non-pak manager types. The comment needs updating to match. A test should pin down that a null PakManagerType yields a GamePakInstallManager with WarningMessage and PackageName copied over. It should also check that a non-GamePakInstallManager type is still created through Activator.